Two loops in the GW_Model data-access code use one-letter variable names. The pick-loading loop calls each PickLoaderInfo item `r`, and the curve-reading loop calls each new LogCurveInfo `l`. An `l` is easy to mistake for the digit 1 or the letter I. Neither name says what the object is. Both loops set several properties in a row, so a reader has to scroll back to find the type. Please give these variables descriptive names so the loops read clearly at a glance. Nothing about what the code does should change.

The first loop walks `pickInfoStr`. It skips any entry whose WellID is 0. For the rest it sets `proj_id` from `projId` and fills the Oracle command parameters `well_id`, `pick_surf_name` and `pick_dept` from the item, then runs ExecuteNonQuery inside a try block. The second loop reads rows from `dr`. For each row it builds a LogCurveInfo from columns 0 through 13, sets No from a running counter, and adds the object to `lci`. The logic in both loops is fine. The only problem is the names. `r` is a leftover "row" name for something that is really a pick record. `l` is about the worst name possible: in many fonts it looks like `1`, and it sits inside long runs of assignments.

I'll name them `pickInfo` and `curveInfo`. They match their types, PickLoaderInfo and LogCurveInfo, and they are consistent with `pickInfoStr`. I thought about longer names, and about naming after the collections (`lci` is just as cryptic). Renaming `lci` or `pickInfoStr` would reach further into each method, and maybe into signatures or callers I'd have to check. So I'm keeping this to the two loop-local names.

This is purely a local rename, so the edge cases are about keeping everything else the same. The WellID == 0 skip, the order of the parameter assignments, the column indices and Get* calls, where `no++` sits, and the `lci.Add` call all stay exactly as they are. I need to change every use of each variable in its scope, including the `lci.Add` argument, and make sure the new names don't shadow anything. The enclosing methods might already have a `pickInfo` or `curveInfo` local or parameter, which would cause a compile error. I should check that. A compiler-aware rename would catch this more reliably than find-and-replace.

Since both variables are declared inside their loop bodies, nothing outside those scopes refers to them. No other files need to change, and the public behaviour and signatures stay the same.

Testing is mostly a matter of confirming nothing changed. Existing tests, or a quick manual run, should show the same two results as before. When picks are loaded, the inserted rows match the input, and entries with WellID 0 are still skipped. When curves are read, the LogCurveInfo list has the same field values, and No still counts up from 1. A clean build is the main check that every reference was updated.